In the product category control, and in similar page and control code across the site, each binding method builds an empty DataSet and then immediately overwrites it with the result of a data-access call. Tidy this so each local is initialized directly from its source call, dropping the throwaway allocation and making the code easier to read.

Today BindNewsList and BindCataList each declare a DataSet, construct a new empty one, and then replace it on the very next line with what CataTop5News or ReturnCataList returns. The empty instance is never read, so it is only an allocation that gets discarded, plus noise that suggests a default value matters when it does not. The remedy is to declare the local and assign the call result in one statement. The following checks on ds.Tables.Count keep running against exactly the same object as before.

One edge case is a call that returns null. The wasted DataSet never guarded against that, because it was overwritten anyway, so behavior stays the same either way. The same pattern appears in the selloffers controls, the products and selloffers pages, and the buyoffers handler, including the throwaway M_DirectoryIndustry and the empty html string, so I am cleaning those up together. No test should be needed beyond confirming that the lists still bind the same data.